Import models need two fixes. Line quantities in sales and purchase order imports are whole units, but they are typed as decimals, so fractional values pass through unchecked. There is also no row model for an import that only carries customer store credit.

Today the sales line model in this file declares Quantity as decimal. The purchase order line model in another file does the same for Quantity and QtyFulfilled. That lets a value like 1.5 parse cleanly and carry on into stock and fulfilment logic, where it makes no sense. I'll switch them to int so that non-integer values fail at parse time. Keeping decimal and adding a rounding check somewhere downstream would be the weaker option. Code that does arithmetic on these fields, or on UnitCost or Tax alongside them, probably still compiles through implicit widening. I still need to check any spot that assigns a decimal into them, and the CSV mapping.

The existing CustomerLoyaltyBalance row covers points plus optional store credit. A credit-only import needs its own row model. It gets a string CustomerId and a nullable decimal StoreCredit, so a blank cell reads as "not given" rather than zero. Tests should check three things: fractional quantities are rejected, whole ones parse, and an empty store credit comes through as null.